Paged list pages fail when the "page" query-string value is not a plain positive number. Something like "abc", an empty value, a number too large for an int, or zero or a negative number either throws while parsing or yields a broken paging query. Any such value should fall back to the first page, so hand-edited or stale links still show a list instead of an error.

Each paging method here reads the page number the same way. If Request.QueryString["page"] is present, it goes straight into Convert.ToInt32; otherwise it defaults to 1. Convert.ToInt32 throws on non-numeric text, on an empty string, and on values out of int range, so those requests fail outright. Values of 0 or below parse fine but are just as bad. pagenow feeds "top " + pageSize * (pagenow - 1) in the subquery, so a page of 0 gives a negative TOP count and the database rejects the query. BindList keeps curpage the same way, so it carries the same risk.

I'll replace each read with int.TryParse and fall back to 1 whenever parsing fails or the result is less than 1. This handles a missing parameter, junk text, overflow and non-positive numbers in one guard, and it is cheaper and clearer than wrapping Convert.ToInt32 in a try/catch. I am not adding an upper clamp against pagecount here. How pages past the end behave still needs a separate look. The sibling data class has the same pattern in two methods that read count_1, and it should get the identical guard. Tests should cover no parameter, an empty value, "abc", an overflowing number, "0" and "-3", all landing on page 1, and a valid "2" still selecting the second page.